The code that builds the XAdES SigningTime element uses meaningless variable names (t1, t2, t3), so it is hard to see what each value is. Rename them to descriptive names in the project's convention so the timestamp logic reads clearly, keeping the emitted SigningTime exactly the same.

Right now the SigningTime block takes TimeZone.CurrentTimeZone into t1 and DateTime.Now into t2. It converts through t1.ToUniversalTime(t2) into t3 and formats t3 with "yyyy-MM-ddTHH:mm:ss.ffZ". The comment above it already explains the output: a literal Z and two fractional digits. The names themselves say nothing. Nearby files are moving to prefixed Polish-style names such as lPasuje and oPackageSignature, so I'll follow that pattern: oStrefa for the zone object, dTeraz for the current moment and dUtc for the converted value.

This is a pure rename. I'm leaving the obsolete TimeZone API, the conversion path and the format string as they are, because switching to DateTime.UtcNow or changing precision would change behaviour and belongs in a separate change. The comment stays accurate as written. A test should confirm SigningTime still matches the same pattern: UTC time, two fractional digits, trailing Z. It should also confirm the element is still appended under the signed signature properties.